Starting a classic tournament from the lobby misbehaves. The machine gets launched twice, and the first launch happens before the game knows it is a tournament, so the level can open as a normal slot session. Tapping Play should load the machine exactly once, already in tournament mode, with the tournament HUD and no bet list.

Right now the classic-tournament launch in MachineStateManager does these things, among others, in this order. It calls HandleUnlockedMachineClicked for the machine, it removes the price from PlayerScore, and only near the end does it set Game.tournamentMode and Game.wasPlayingTournamentMode and call LaunchLevel itself. The click handling probably launches the level on its own. If so, the level is started once without the tournament flags and then a second time with them. That would explain an ordinary session or a double scene load. I'll confirm that the click path really launches before relying on it.

The fix is to set both flags before HandleUnlockedMachineClicked and drop the extra LaunchLevel, so the click's own launch is the only one. I won't keep the explicit call and skip the click. The click path likely does the machine bookkeeping the normal lobby flow expects. The credit removal and tracking stay as they are, so the buy-in is taken once. A test should tap Play and check:
- a second tap does nothing;
- the game scene has ReelsOne loaded;
- credits drop by exactly the buy-in;
- the HUD reads 0/40;
- the bet label is absent.